The machine feature component tests cover the calendar, the pet book and the SkuMania welcome popup, but nothing checks the chips binding component that shows a machine's prize pool. A regression could leave the pool text blank, read the pool for the wrong game, or stop it updating when the server pushes new pools, and no test would fail. I want coverage for this. A machine configured with the chips binding should show the pool it reads for that machine, formatted, and then follow the pool amounts the server pushes for its group.

The test class already builds machine 23 through MatrixBonusKindsTests.WriteMachine23. It then appends node declarations to its slot scene file so that features can find their nodes: the calendar's button and sound, and the pet book's store button and tooltip. For the chips binding the component needs a text node to write into. So I'll add a BitmapTextNode named pool_value under chips to the same appended text and update the comment above it to list it. If I gave it its own scene, the other tests' setup would diverge for no gain. One shared machine keeps every test reading from the same fixture.

The new fact follows the pattern of the welcome popup test. First it stores a canned server response for state/valuesByName with id pool and amount 1500, then logs in. Next it loads the machine with a ChipsBindingComponent config. That config has ResourceId pool_value, RootScene ReelScene, ControlType BitmapText, and ChipsSettings with StateKey pool and GroupId pools, and UpdateImmediately is set so the value is read without waiting for another trigger. I'm inferring the exact JSON key names from how the component's settings are probably deserialized, so I need to check them against the component's settings type before relying on them.

The test should pin three things. The first is formatting: the text should read "1,500", not "1500", which checks that the component formats amounts and doesn't just dump the number. The second is scoping: the last request to state/valuesByName must carry gameId 23. I unescape the body before searching because it may be form- or URL-encoded, and the assertion looks for the spaced form "\"gameId\": 23". I have to confirm that is how the body is serialised, or this will fail for no real reason. The third is push handling: a message of type chips.collecting.update.pools with a prizePools entry for pool at 2500 must update the text to "2,500". That shows the binding subscribes to its group's pushes and matches entries by its state key.

For reading the text I use a local helper that finds the node via FindInSlot and takes TextRenderer.Text. It is null-safe so that WaitUntil can poll before the scene exists. Both checks poll with WaitUntil instead of asserting once, since loading and message delivery are asynchronous. Nothing else in the project should need to change for this.